Several test classes each keep their own private copy of the same helper, which builds a named Spine animation reference asset. StoryTests and LevelObjects1Tests both have one. When the helper has to change, every copy has to be edited, and the copies can drift apart. The test helpers are already being tidied on the menu side. Animation assets for components under test should also come from one shared place that every test can reach. No test should change its behaviour.

In StoryTests there is a private static Anim(string name). It makes an AnimationReferenceAsset through ScriptableObject.CreateInstance and sets its name. The helper is used to fill the Kid's idle, run, slide, collect and openDoor animation fields, named like "Kid_idle". It is also used for the Washer's pullingSockAnimation, "Kid_Story_Pullingsock". LevelObjects1Tests has the same method word for word. That is the duplication to fix.

I am putting the helper on the static Levels class, which the tests already use for shared setup such as RunUntil. It gets the same body and is written with the fully qualified Spine.Unity.AnimationReferenceAsset. That way Levels needs no new using directive, and it probably lacks one. I could have made a small base class for the test fixtures, but these are independent classes with no shared parent. A static method on a class they already call is the lighter choice. The behaviour stays the same: same type, same name, a new instance on every call. So each field still gets its own asset, and the asset names still match what the components compare against.

In this file I delete the local Anim and change its two call sites to Levels.Anim. LevelObjects1Tests needs the same edit, including its Anims helper and the jump pad setups. After that I should check for other test classes with their own copy. I also need to confirm that StoryTests still compiles if its only use of the Spine namespace was the deleted method. No new test is needed. The existing story and level-object tests passing unchanged is the check that the move kept behaviour.